Two problems in the main form. Clicking Apply on the Bluetooth timer settings with an empty, non-numeric or too-large value in either timer box crashes the handler. Instead, nothing should be sent, the settings should stay usable, and the status bar should ask for both values. Separately, cancelling a check of all HART addresses should not end with a "Failed to find HART device" message box.

Right now btnBTApplyTimerChanges_Click disables grpboxDeviceSettings first. It then passes each masked box's text through Convert.ToInt16, and that throws on empty or non-numeric text and on values above 32767. The existing comment already admits this. If the throw comes after the group box is disabled, the settings are left greyed out. If it comes after the standby timer is sent but before the power-off timer, only half the change reaches the modem. I'll parse both boxes with Int16.TryParse before doing anything else. If either fails, I write "Enter both timer values in minutes." to toolStripStatusLabel1 and return, leaving the group enabled and sending nothing. Only after both parse do I disable the group and call BT_StandbyTimer and then BT_PowerOffTimer with the parsed shorts, keeping the same order. A test should set the standby box empty and the off box to "30", click Apply, and assert that the group is still enabled and the status text starts with "Enter both timer values".

In the HART scan loop, the failure box currently fires whenever FoundOne is false, even when the user cancelled. I'll also require cancelCheckAllHart to be false. It's probably worth checking whether that same branch restores the cursor, which a cancel path may then need to do itself.